Two accounting problems need fixing. First, typing an amount in the manual entry window with a French decimal comma, such as "1 250,50", does not come out as 1250.50. Second, the income statement's net result leaves out some class 6 expense accounts, including 673 (discounts granted), so the reported profit is overstated. Both need correcting and covering by regression tests.

Both fixes live in other files. What I add here are tests that pin the behaviour down. The first goes at the end of the existing manual-entry test. It builds a ManualEntryLineItem from the window's view models with DebitText "1 250,50" and asserts that Debit returns exactly 1250.50m. That fixes two things: the comma is the decimal separator, and the grouping space is tolerated. The parsing may well depend on the current culture, so putting the literal French string in the test is what guards against regressions.

The second is a new test, IncomeStatement_NetResultCountsEveryClass6Account. It opens year 2089, which no other test uses, so leftover data cannot skew totals. It books 1000 to 6054 against 5211, then 400 to 673 against 5211. GetIncomeStatementAsync over the whole year must give a ResultatNet of -1400m. That proves 673 counts alongside ordinary purchases. The statement probably sums a fixed list of prefixes, so asserting the total is better than checking each account. The test does not pin down whether the statement's line breakdown shows 673 on its own.